In the heart-use logic of MGGamePlayManagerTwo, the three working values that hold the boosted accuracy, agility and power before they are clamped are named temp, temp2 and temp3. Anyone reading or editing the clamping section has to trace back to where each is declared to know which stat it belongs to, and mixing them up would quietly apply one stat's value to another. The wanted outcome is that each working value's name says which stat it holds, while the heart boost behaves exactly as it does today.

When a heart is used and _isHeartUsed is false, the method adds 10 to each of mPlayerAccuracy, mPlayerAgility and mPlayerPower and stores the sums in temp, temp2 and temp3. For each stat it then checks whether the current value is below 90. If it is, the sum is capped at 90. If not, the working value is reset to the current stat, so a stat that is already high is left unchanged. After that the working values are written back to the fields, and each slider's IncreaseSecondaryValueTo is called. The logic is correct. The only trouble is that the numbered names hide which value belongs to which stat, and the three blocks look nearly the same, so a swapped name would be easy to miss.

I'm renaming the locals to tempAccuracy, tempAgility and tempPower. I'm not restructuring the clamp, for example into a shared helper or a Mathf.Min call. That would change more code than the readability problem needs, and it could subtly change behaviour on the stat-at-or-above-90 path, which keeps the current value instead of capping it. The accuracy block uses 90f while the other two compare against the integer 90. I'm leaving that as it is, because both compile to the same float comparison.

The variables are local to this block, so nothing outside it needs to change. I still have to make sure every use inside the block is renamed: the declarations, both clamp branches for each stat, and the three write-backs. A test should pin down the existing behaviour. At 85 a stat becomes 90. At 95 it stays 95. At 70 it becomes 80. Each slider should receive the value of its own stat.